The plan-drawing code in the Display layer no longer builds against the current data-class library. Plan view direction values and some namespaces it refers to no longer exist under those names. It needs to compile again, and lower-view plans and downward column and brace placement must keep working the same way.

In this file, two checks compare myViewDirec to PlanViewDirection.Upward. One sets bIsPlan4LowerView, which every later step branches on. The other sets bIsDownward before the floor delta is worked out. The enum now names its members differently, and Upward is probably gone, so both comparisons fail to compile. The sibling files are being moved to the same convention: MEMBER_TOP and WestToEast become UP, and Auto becomes NONE. So UP is the member I should use here. Keeping the meaning of "looking from below" matters more than copying the old name. The using directives for NORBEVIA.Interface and NORBEVIA.Base also need a look. If nothing in this file uses them, I drop them rather than keep references that may no longer resolve.

Other Display files need the same kind of fixes: namespace prefixes, renamed enum members, and constant names. A build is the main check. A useful test is that the UP direction still turns on both the lower-view flag and the downward floor handling, and that any other direction leaves both flags false.